When an update sent through AS_ApplyUpdates, or a statement sent through EjecutarSQL, times out, the client reconnects and quietly sends it again. The server may already have applied the first request, so a slow server can end up with duplicated writes. A timeout on these two calls should instead reach the COM caller as an error carrying the usual inactivity message, and nothing should be resent. Reconnecting also leaves the old channel open, and it should be shut down rather than abandoned.

Today AS_ApplyUpdates has separate handlers for CommunicationException and TimeoutException, and both do the same thing. They call InicializaServer to rebuild the channel and replay the login, then call com.AS_ApplyUpdates a second time. EjecutarSQL's TimeoutException handler does the same with com.EjecutarSQL. For a connection failure that is reasonable. A timeout is different: the request may have reached the server, and only the reply was slow. A blind resend can then apply the same delta or run the same statement twice. I keep the CommunicationException path in AS_ApplyUpdates as it is and update its comment so it no longer mentions timeouts. Both TimeoutException handlers will throw a COMException built from the exception's type name and the class's Message text. The tests expect that text to contain the inactivity message. I am not adding any idempotency tokens or server-side dedup, because that is far beyond what this layer controls.

The method that stores g_valueA and g_valueB builds a new ServiceWrapper channel each time and drops the previous one without closing it. I will call Abort on the old channel through IClientChannel when com is not null. Abort is better than Close here, because after a failure the channel is probably faulted, and Close would throw or block. On the first call com is still null, so the null check matters. I should confirm that ServiceWrapper's Channel always implements IClientChannel, as WCF proxies normally do.

The tests need to change with this. The recovery test can no longer expect an update or a query to survive a restart through a retry, so it keeps only the read. The no-recovery test should gain two clients and check that AS_ApplyUpdates and EjecutarSQL each throw a COMException containing the inactivity text after the restart.